Clearing the VelmeLor connection setting, by assigning null, throws a NullReferenceException. That happens in the setter, and also in later reads that hit the cached null. A null value should be stored and returned as null so users can blank this setting without the app crashing.

The property getter locks cache_Value and, if the key is present, returns cache_Value[Settings_VelmeLorConnectionKey].ToString(). The setter writes value into the cache first, then calls BLL.Setting.InsertOrUpdate with value.ToString(). When value is null, the setter throws on that ToString call, but only after the null is already in the cache. So the row is never written, ChangeTableVersion is never reached, and every later get on that key throws too. The fix is to stop dereferencing a possible null in both places. The getter uses the null-conditional call. The setter passes value directly, which probably already is a string, so ToString added nothing there. I still need to check the parameter type of InsertOrUpdate, and whether it stores a null as an empty row or a null column.

I'm not moving the cache write into the lock or reordering it in this change. A test should set the property to null and then read it back without an exception and get null. It should also confirm that a non-null string still round-trips unchanged.